With PHY reading enabled, the memory view's automatic update does not cycle properly: after a PHY read it either jumps straight into another PHY read or drops to idle, instead of following the normal update cycle. Also, errors while writing memory are silently ignored. Auto-update should cycle cleanly and write failures should be reported.

The update runs as a state machine on memStat. When a PHY read finishes, the code sets memStat to startPhy if chBAutoUpdate is checked, otherwise idle, and sets runTimer to match. With auto-update that restarts a PHY read at once, skipping the scheduling state that the ECAT path goes through. Without it, the machine stops directly. I would rather have the PHY branch always end in schedulSt with runTimer true, like the rest of the cycle, so that one place decides what comes next. Where the auto-update decision is made, the next start is hard-coded to startEcat. I make it startPhy when chBPhyRead is checked, so a PHY-only view keeps reading PHY. I still need to check that schedulSt handles the non-auto case by going to idle, and not by spinning the timer forever.

Separately, the catch around the memory write swallows every exception. I plan to show the message through TelmeDor.VELRETORMessageBox with CommonText.TextError as a prefix. A test should pin down that the PHY and ECAT states alternate as selected under auto-update, that the cycle stops without it, and that a failed write shows the error.